The data-access methods that read stored-procedure output parameters wrap each value in a cast to object before converting it with IToInt or IToString, for example when reading @NewTick and @Message. These casts do nothing, are spelled inconsistently (Object in some places, object in others) and suggest a conversion that never happens. I want these reads in this file written without the casts, matching the same tidy-up in neighbouring database classes. Behaviour must not change: the same values, the same fallbacks and the same trimming of @Message should reach callers.

Every output read in this class has the same shape. After GetSqlDataTable, GetSqlDataSet or ExecuteSQL returns, the code calls sqlParams.OutputParamValue("@NewTick") or OutputParamValue("@Message"), or reads sqlParams["@Message"].ParamValue, casts the result to object, and passes it to IToInt or IToString. For the message readers that use the indexer it then calls Trim, so a reply made only of spaces comes back as an empty string. The comments near these reads give the reason for the ordering: the output value is valid only after the command has run and its results have been read.

The object cast seems to be left over from an older pattern, not something the code needs. OutputParamValue and ParamValue probably already return object, so casting to object is an identity conversion. It also makes the code harder to read, and using both Object and object hints that no one checked whether it matters. Neighbouring database classes are being cleaned up in the same way at the same time: an (int) around an IToInt(-1) result, a (bool) on a value that is already bool, an (int) on the literal -1, and a cast of oParams to RenvivikSqlParameters are all being dropped.

Before I drop the cast, I still need to check two things. The first is the declared return types of OutputParamValue and of ParamValue on the indexer's item. The second is every IToInt and IToString overload that is in scope. Extension methods bind on the static type. If either accessor returns something more specific than object, or if an overload exists for that more specific type, then removing the cast could quietly switch to a different conversion method. If both return object, the call binds to the same method as before and the compiled behaviour should not change. I am choosing to only remove the casts. I am not adding a typed accessor or a generic OutputParamValue, because that would be new API and a larger change than this tidy-up needs.

The edge cases are the ones the existing conversion already deals with. These include a null or DBNull output, @NewTick still at its placeholder 0 when the procedure does not set it, and @Message set to whitespace. These cases are unaffected as long as the same IToInt and IToString methods are called. I am not moving any of the reads. Each one still comes after the command has run and any result table or dataset has been loaded, which the comments say is required. The rename of the first table to "MergeOutput" and the foreach over the pivot result tables stay exactly as they are.

The only other work is making sure the build is clean. The code should compile without new warnings or ambiguity errors in every file touched by this cleanup, including the purchase-order readers that use IToInt(-1). Dropping (int) there is correct only if IToInt returns int, and I need to confirm that.

A test should pin down the values callers see. The procedures that return a table, and the ones that only run and set outputs, should still produce the same newTick. A @Message that has surrounding spaces should come back trimmed, and one made only of spaces should come back as an empty string. A missing output should still give the same fallback it gives now.